After the wizard has been set up once and is shown again, its Help, Finish and Abort buttons probably stop responding. Every time the wizard is prepared, those buttons should trigger their handlers exactly once, so users can finish or cancel a second run.

Right now the setup code subscribes wizard_HelpClick, wizard_FinishClick and wizard_AbortClick to m_wizard only while m_bHandlersRegistered is false, and then sets that flag to true. The flag belongs to the window, not to the wizard. So if setup runs again with a different m_wizard, the new wizard gets no handlers at all. The same guarded subscription shows up in the output wizard setup, so I'll drop the check there too.

I'd rather subscribe unconditionally than reset the flag whenever the wizard changes. The flag only makes sense if the wizard instance never changes, and tying it to object identity adds state that is easy to get wrong. Once nothing reads m_bHandlersRegistered, the field can go. The risk runs the other way: if setup can ever run twice on the same m_wizard, each handler would fire twice. I still need to confirm that m_wizard is freshly built for each setup, or else unsubscribe first. A test should run setup twice and then check that Help, Finish and Abort each call their handler exactly once.